Across the LogicEngine data classes, SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, the reverse of their names. As a result SerializeToBinFileZip compresses twice, and SerializeBin output does not pair with DeserializeBin. Each method's output should match its name.

Right now SerializeBin() writes the object into a GBufferWriter and returns Utils.CompressData of the buffer. SerializeBinZip() returns the raw buffer. The doc comments around them warn that callers must pair these by behaviour rather than by name. DeserializeBin reads uncompressed bytes and DeserializeBinZip decompresses, so neither serializer matches the reader of the same name. SerializeToBinFileZip wraps SerializeBin in CompressData again, so its file is compressed twice. SerializeToBinFile, in turn, writes compressed bytes that DeserializeBin cannot read. I could keep adding warnings, or rename callers, but the cleaner fix is to swap the two bodies: SerializeBin returns bw.ToArray(), and SerializeBinZip compresses it. Once they match their names, SerializeToBinFileZip compresses exactly once and SerializeToBinFile writes raw bytes, with no change to those methods.

The same inverted pattern shows up in many classes, so every SerializeBin/SerializeBinZip pair needs the swap. The now-false comments go, and the swapped summaries ("compressed GZipped", "without compress") get corrected. Anything stored earlier, and any caller that relied on the inverted behaviour, probably still needs a look. Tests should round-trip SerializeBin through DeserializeBin and SerializeBinZip through DeserializeBinZip for each class. They should also check that SerializeToBinFileZip output decompresses once into the raw form.